Two things go wrong when the mobile app saves inventory data for a branch's equipment. Uploading an image for one attribute of an equipment item, such as a floor plan, switches off the image already stored for a different attribute of the same item, such as its photo. And a checklist update that sends a non-mandatory default attribute like the branch phone without any text either fails or overwrites the stored value. Each attribute's image should stay in force on its own, and an omitted optional value should leave the existing data as it is.

When an inventory file arrives, the code first looks for an existing active file with the same idObjeto and tabla and deactivates it. That lookup ignores which attribute the file belongs to, so any new image replaces whatever image the equipment already had. Each attribute's file is stored under its own nombreArchivo, so I will narrow the lookup to that name, escaping quotes because the name goes straight into the filter. Filtering by id_atributo would be cleaner, but gen_archivo has no attribute link, and the name is already what ties the file to equ_equipoAtributo. I will also add the result of the equ_equipoAtributo update to str_retorno so a failure there is reported and not silently dropped. While checking the checklist query, I noticed that it takes the top equipment of the branch without excluding components, so it should also require id_equipo = 0 to pick the main item.

For checklist attributes, the equipment branch calls SelectToken("texto").ToString(), which throws when texto is missing. The dfl- attributes that write to ter_sucursal get no value to assign. An earlier branch already returns the "No existe el campo texto" message, presumably only for mandatory attributes. So after that branch I will return an empty result when texto is absent, which means nothing changes. I will also make the equipment path null-tolerant as a second guard.

The tests should pin both behaviours. After the photo is uploaded and visible in the checklist, I will create a second attribute named Plano of type 7 on the main equipment and upload an image for it. The response must be "ok|", and the existing activas() count must still read "1", which probably counts the photo's active files. In the attribute test, I will post checklist_actualizar with the telefono attribute and no texto, expect "ok|", and confirm that ter_sucursal.telefono still reads "555-" plus k.